In the packet-tracking helper, the methods that record packet IDs against a `PacketGuid` keep the per-GUID container returned from `Dic_Packet` or `Dic_Reset_Packet` in a local named `A`. The name says nothing about what it holds, so these branches are hard to follow. Whoever maintains this code wants the local to have a descriptive name. The behaviour must stay exactly the same: the same dictionary calls in the same order, and the same return values.

Both methods follow the same pattern. If the GUID is not yet in the concurrent dictionary, they call `GetOrAdd` with a new `InnerContainer(MaxLength)`, call `AddPacketId` on the result, then `TryAdd` the same object back. If it is already there, they `TryGetValue` it and call `AddPacketId`. In both branches the entry is removed with `TryRemove` when `AddPacketId` returns true; in the reset method's first branch the result is ignored and it simply returns true. The local holding the container is called `A` in all four places, which tells the reader nothing. I am renaming it to `container`, which matches what it holds and sits well beside the existing `InnerContainer` type.

I am keeping this to a rename. The code invites other cleanups: the redundant `TryAdd` after `GetOrAdd`, the check-then-act gap between `ContainsKey` and the later lookup, and the misspelled `contaier` out-variable on `TryRemove`. Each of those is either a behaviour change or a separate tidy-up and deserves its own look. I am leaving `contaier` alone as well. It is a distinct variable, and renaming it to `container` would clash with the new local in the same scope.

The only thing to watch is scope. In each method the two branches declare their own locals, one through `var` and one through `out var`, so both can use the name `container` without conflict. Nothing outside these methods refers to the local, so no other code has to change. Existing tests should pass unchanged. If there is a test, it should confirm that adding IDs up to completion still returns the same values and still clears the dictionary entries.